Character builds lose any value that happens to be zero when they are saved. A stat saved as 0 comes back as 33 on load, and the first longhouse and Strength picks reset to the defaults in the same way. Zeros must round-trip exactly, so a saved build loads back as it was.

Today CharacterBuild serializes with JsonIgnoreCondition.WhenWritingDefault. That condition compares each value against the type default (0 for ints, null for references), not against the property initializers in the class. So a stat of 0 is dropped from the JSON. On deserialization the missing property keeps its initializer, and the stat loads as 33 instead of 0. The same happens to anything whose meaningful value is index 0, such as the first longhouse or Strength. The existing comment already describes this bug.

The fix is to switch to WhenWritingNull. That way only nulls are omitted and zeros are always written. Null references still fall back to their initializers on load, which seems intended. Builds already saved without the zero fields will probably still load with initializers, because the missing data cannot be recovered. I'll rewrite the summary comment to state the new rule. A test should set stats, the longhouse and the chosen attribute to 0, serialize, deserialize, and check that every one comes back as 0.